Shared types such as the `ControlsTheme` enum are stubbed inline inside files that merely use them, so the same type can end up declared more than once. Each shared type should have one home, and files should follow the project's current C# style.

Today the GroupLine file opens a second namespace block, DSUtilities.Controls.Themes, just to declare a `ControlsTheme` enum with a single `Normal` member. That is a stub sitting beside the control. If the real theme enum is defined anywhere else in the same assembly, the two declarations collide. Other files probably have the same pattern, like the inline `BannerMessageWithLink` class and the alignment and sort enums next to `ListViewEx`. So I drop the local enum and keep the `using DSUtilities.Controls.Themes` directive. I still need to confirm that `ControlsTheme` is declared once elsewhere, with at least the members callers rely on.

While I'm in the file, I move GroupLine to a file-scoped namespace and remove the explicit System.Drawing and System.Windows.Forms usings. That only works if the project supplies them through implicit or global usings, so the project settings need a check. `LineColor`, `CustomXmlPath`, `SelectedTheme` and the `OnPaint` override, which draws a horizontal line at Height / 2 across the full Width, keep the same behaviour. A build check should confirm `ControlsTheme` resolves to exactly one type. A paint test should confirm the line still renders in `LineColor`.